When a sect quest type header in the list is expanded, the item often resizes to the wrong height. The sub-list has not finished sizing itself yet, so the entries below overlap or leave gaps. The expanded item should take the sub-list's final height, and the surrounding list should re-layout to match. If the header is collapsed again quickly, nothing should go stale.

Right now, when IsOpen is true, the item reads QuestSubList's RectTransform at once. It sets its own sizeDelta height to the sub-list's downward offset (the negated anchoredPosition.y) plus the sub-list's sizeDelta.y. But the sub-list sets its own height 0.1 s after opening, in SectQuestSubList.UpdateDisplay. So at this moment I'm reading a stale or default size. Nothing tells the parent list that the item changed either, so the layout above never refreshes for the open path.

I'll do the same calculation inside a DOVirtual.DelayedCall of 0.1 s, which matches the sub-list's own delay, and then invoke updateSizeCallBack when it's non-null so the container re-lays out. I prefer this to forcing a layout rebuild now, because the sub-list's height simply isn't set until its own delay runs. The edge case is the header closing within that window. The callback checks IsOpen first and bails, so a collapsed item isn't re-expanded. A test should open a header, wait past 0.1 s, and check the item height equals offset plus sub-list height. A second test should toggle open then closed quickly and confirm the item stays collapsed.